Several test classes each carry an identical private or internal helper that redirects Console.Error while a block runs and returns whatever was written to it. The copies can drift apart and every new test file copies it again. One shared capture used by all tests is wanted.

Today this test class has its own CaptureErrors(Action). It saves Console.Error, swaps in a StringWriter, runs the action, restores the original writer in a finally block, and returns the captured text. The same method appears, word for word, in at least four other test classes. In two of them it is internal, so other tests may lean on it through those classes. That coupling and the duplication are what I want gone. The obvious home is the Game test driver, which every test already calls for Boot, Run and Screen, so I'll make it Game.CaptureErrors.

Here the local method goes away, and both the new-game start and TakeTheLiftToTheLastStage call Game.CaptureErrors instead. Callers of the internal copies in other classes, and the files not covered here, still need a look so that nothing keeps calling a removed method. The shared version has to keep the finally-based restore, so a failing assertion inside the lambda does not leave Console.Error redirected for later tests. A test should pin that down, along with checking that text written to Console.Error inside the action is returned.